When a test simulates a program restart partway through, any exception the game logged earlier in the test goes unnoticed. Game statics also stay as the earlier run left them. Mid-test restarts should fail on an already-logged exception and should start the next run from the same static state a fresh test gets.

Right now tests that simulate quitting and relaunching the game, like the progress tests that save prefs, shut down and reload, call EngineHost.Reset directly, sometimes with keepPrefs: true. That resets the engine but not the game's statics. The EngineTest base resets those through ResetGameStatics only at test setup. So the second run inherits whatever the first one mutated. Reset also discards the point where the first run's log could be checked. An exception logged before the restart probably never fails the test, because whatever checks the log later sees the new run.

I'll add a protected static Restart(keepPrefs) on EngineTest. It asserts that EngineHost.Log has no line containing "Exception:", then calls EngineHost.Reset(keepPrefs) and ResetGameStatics. Putting this in one helper is better than adding an assertion at each call site. Every mid-test EngineHost.Reset in the test classes gets replaced, including the loops in ServiceTests and MenuTests, so nothing bypasses the check. Calls to EngineHost.Shutdown before a restart stay in place. The existing tests then pin the behaviour down: their second phase has to pass from clean statics, with preserved prefs where keepPrefs is true.